The UI tests repeat the same setup in several places, each written its own way. Tests that run as a guest open the app and then tap through the welcome screen by hand. Tests that need state on the backend either build HTTP requests inline with JSON helpers or go through a private helper in another test class. That helper ignores failed responses, so a broken setup only shows up later as a confusing UI failure. I want one shared way to start as a guest and to set up server state, and setup calls that fail loudly.

Right now ScannedTicketOpensRegistrationOrLogin and HomeFeedsListAndOpenTheirItemsOrShowTheConnectionAlert each construct an AppSession and then wait for and tap "CONTINUE WITHOUT ACCOUNT". The feed test also creates its own HttpClient, posts an anonymous object with PostAsJsonAsync, reads the login reply as a JsonElement to dig out AuthUserInfo.access_token, and adds a bearer header before publishing media 2. The account tests do the same kind of work through a static Api helper that posts raw JSON and returns the body without checking the status. So there are two styles for one job, and one of them passes errors through silently.

I'll move the HTTP side onto Server, since that object already knows its Url. It gets a Post that sends JSON with an optional bearer token, calls EnsureSuccessStatusCode, and returns the body. It also gets a Token(email, password) that logs in and pulls out the access_token. The string-split extraction is the same one the password test already uses. I'm keeping it rather than the JsonElement path so the test project doesn't need System.Net.Http.Json, and that using can go. Guest startup becomes AppSession.Guest(), which does the wait-and-tap itself, so the two guest tests open straight onto the tabs. The Api helper in the account tests is deleted. Register, Login, the password-change setup and the second-account setup call server.Post instead. Their System.Net.Http and System.Text usings can go too.

One behaviour shifts. Calls that went through Api used to swallow a non-success status, and now they throw. I need to check that none of them expected an error reply. For the feed test, the setup now has to create Pia with ticket 1601… and publish clip 2 before the app runs. After that, the BEST OF feed must contain media/2/thumb and not media/1/thumb.